When the phone has no connection and the user opens Grain Bids, the app should show the "no internet" page and keep it up. Today that page is swapped in from the background thread that loads the bids, which a phone does not allow. Clearing the product picker on the cash bids screen throws instead of keeping the last chosen product. Tests should also show that the Friday High-Low-Close page still builds, with empty series, when the price feed is down. Each of these otherwise ends in a crash or a blank screen for users.

The grain-bids view model loads quotes on a worker thread. When connectivity is off, it assigns a new NavigationPage holding a NoInternetPage straight to the Menu's Detail from that same thread. On a phone only the main thread may change pages, so I am wrapping that assignment in Device.BeginInvokeOnMainThread instead of moving the whole load back onto the main thread, which would block the UI. The test turns CrossConnectivity.Current.IsConnected off and subscribes to the main page's PropertyChanged. If Detail ever changes while Device.IsInvokeRequired is true, it records that. Then it opens "Grain Bids" and asserts three things: the NoInternetPage reaches the top, it does not go away within a short follow-up wait, and no off-main change happened. Connectivity is set back to true in a finally block so later tests are not left offline.

The product picker's SelectionChanged handler casts SelectedItem to STProduct whenever the picker is non-null, so a cleared selection throws. The fix is to act only when SelectedItem is non-null, which leaves the previous SelectedId in place. The existing picker test can set SelectedItem to null at its end and check that vm.SelectedId still equals the third product's Id.

For the chart, I want to pin down that a dead feed still yields a page: I point PRIRAZO_SERVER_URL at a loopback port where nothing listens. Then I check that the generated HTML carries empty point arrays for Soybeans and Corn. TestApp already finds such a port inline when it starts its stub server, so I will lift that into a shared static ClosedPort helper and use it in both places rather than duplicate the listener code.